The quick race's screen tests don't start the game over the content players actually get. Each run copies the repo's content together with a test-only overlay folder into a temporary directory and boots from that copy. The garage tests do the same to add a second car. The tests can therefore pass against regions, tracks, rivals' times and cars that the shipped game doesn't have, and they scatter temp folders around.

The race-screen tests should boot over the repo's own content and check the race screens players really see, now that the content includes what these tests need.

Today `RaceScreensTest` has a lazily built static `Content` path. `LayOver` builds it by deleting and recreating a folder under the temp path, named with the process id. It copies every file from `GameStart.RepoContent` and then from `RaceScreens/Content` into that folder, with the overlay winning on conflicts. It also registers a `ProcessExit` handler to delete the folder. The setup calls `GameStart.Run(Content)`, and the quit-and-restart test does the same. `GarageStart` has its own copy of this pattern behind `TwoCars`, with a separate `Copy` helper. The result is two nearly identical file-merging routines that exist only so tests can see content the game doesn't ship.

The intended content is now meant to be the repo's own. I want the class summary to say that the game starts over the repo's content, with two regions each with its stage scene, the second one locked, and a second track that can be driven reversed. With that in place I can drop the overlay, the `Content` property and `LayOver` entirely and call `GameStart.Run()` with no argument. That also lets me drop the `System` and `System.IO` usings. I prefer this to keeping a configurable overlay for the rare test that wants extra data. An overlay makes it too easy to test against fiction, and the per-process temp folder relies on the exit handler to clean up. `GarageStart.Run` loses its optional content parameter for the same reason, and its summary now just says it boots over the repo's content.

One behavioural detail moves with this. `Rivals` used to write a class-D time for every checkpoint and also replace `track.finalLineTimes` with the same per-leg time. That made the finish leg a test-chosen 20 s. I'll write only the checkpoint times, still one entry of class D with the given leg seconds. The finish leg then comes from the content, which the summary will state as 20 s from the last checkpoint to the finish. I should check that the track's final-line times in the repo content really give that, or the expected rival totals on the results screen will shift. I'll also reword the `Rivals` summary so it says the times are set at the checkpoints.

Other tests depend on what the overlay used to provide, so they need a look. The leaderboard test posts a rival score under a statistic name. With real content that name probably carries a prefix, `de.track01.score` rather than `.track01.score`, so the test should use the name the content actually builds. The career logbook tests assumed one track per race and a class A preset. Against the repo's races they probably need to complete every track of a race and find the reward preset by its save key. The part reward and leaderboard buttons are probably on different logbook pages than the tests expect, so those paths need checking. Anything the garage tests did with `TwoCars` has to be rewritten against whatever cars the repo content holds.

Some edge cases remain. Tests run in the same process no longer share a mutable temp folder, so one test's saves can't leak through a copied tree. There's also no risk of a stale folder when a process dies before its exit handler runs. What stays the same is the rest of the setup: PlayFab services are cleared, credentials forgotten, the backend reset, Steam logged in as "Driver", and the `sceneLoaded` hook builds the `RaceScene` and authors the selected track.

For the tests, the quit-and-restart case should still show that the region and track survive `GameStart.Quit()` followed by `GameStart.Run()`, while the reversed flag doesn't. The leaderboard test should pin that a rival posted under the real statistic name appears as "Rival" in the popup. The second region should be locked, and the reversible track should be reachable, both straight from the repo's content.